The test helper that captures and auto-closes message boxes during UI tests records empty or useless text. Assertions on what the app showed the user therefore cannot check the message. The tests should capture the actual message box text so they can verify user-facing messages.

Right now the timer callback looks for open forms whose type name contains "MessageBox". For each one it joins the Text of every control, found by walking the tree recursively through AllControls, and then closes the form. That only works if the message box is a real Form whose children hold the caption and body as control text. The messages list probably ends up empty or filled with button labels, so the tests asserting on message content have nothing meaningful to match.

I'll read the text straight off the form object instead. I'll take every non-public instance field of type string and join their values. The exact private field names are unclear, so I'm not hard-coding them. Picking up all string fields is broader than needed, but it holds up as long as a test checks with Contains and not exact equality. Null fields come through as empty entries in the join, which is harmless. AllControls then has no callers and can go. A test should show that a known message text appears in the captured list and that the box still gets closed.